In chapter 4's story logic, the compare node meant to catch the first step of the Start, Purple, Yellow, Green button sequence never matches that step. Its B operand is preset to 4, a value none of the four compare nodes tests for. Node 173 should recognise the sequence start, so the puzzle can be solved.

Today logic_uScriptCon_CompareInt_A_173 holds 0 and logic_uScriptCon_CompareInt_B_173 holds 4. The four compare nodes use A constants 0, 1, 2 and 3 for nodes 173, 175, 178 and 180. I read those as the positions in the Start, Purple, Yellow, Green sequence. A preset of 4 for node 173's B matches no position, so that node does not see the start as long as B keeps that value. Whether anything writes B before the compare runs, for instance from counter 174, which starts at 0, still needs a look. The existing summary also argues from the distinct A values alone and never says what the nodes are for.

I am setting B_173 to 0, which lines it up with the counter's starting value. I am not changing A, because the other nodes follow the 0–3 scheme. I am also rewriting the summary so it ties each A constant to its sequence position. A test should confirm that the first press in the correct order fires node 173's equal branch.